When a quotation is saved and one of its detail lines is bad (for example a quantity written as text, like "dos"), an error appears, but the quotation header can still end up in the database with no lines. A failed save should leave nothing behind. A quotation with no lines should still save its header normally and return its code.

Saving a new quotation through BD_Cotizacion.setCotizacion probably writes the header first and then the lines one by one, each in its own step. So a line that fails (a non-numeric DGVCantidad) throws Util.S_Excepcion after the header is already stored. The client then finds a stray quotation under getCotizacion. The fix I want is that the header and all its lines either commit together or not at all, probably by running them in one transaction that rolls back on any line error. I need to check that the error still reaches the caller as S_Excepcion and does not turn into a silent return.

The edge case that must keep working is an empty detail table. Only the header is saved, with no error, and the returned code is numeric. The test should cover both cases with one client name. After the failing insert, getCotizacion finds zero quotations for that client. After clearing the rows and inserting again, the result matches digits only and the count is exactly one.